The 2D game's manager still does nothing at its core. Picking a level on the world map loads nothing, finishing a level unlocks nothing, and saving or loading the game state has no effect. The switch tile sequences and battery lookup are empty too. A fresh session starts with null progress lists, zero lives, zero hit points per level and zero powerup levels, and every collision group is 0, so fixtures cannot be told apart. I want levels to load and complete, progress to save and restore, and a new game to start with sane defaults, without callers having to change.

Right now this partial GameManager file mixes two things. It declares the progress and level state as public statics. It also declares a long run of methods with empty bodies: LoadAfghan through LoadWashingtonDC, LoadBossRush, FinishedAfghan through FinishedWashingtonDC, LoadGameState and SaveGameState, GameLoadComplete and GameSaveComplete, ResetPowerupLevels, FindLevelBatteries, and the tile calls (StartBuildTilesSequence, StartDestroyTilesSequence, StartTouchBuildTilesSequence, BuildTilesNoEffects, DeleteAndExplodeTiles, ForceDestroyTiles). Callers compile against all of them, but none does anything. The fields also sit at their defaults. DefeatedBosses, EarnedAchievements, EnergyUnitIDs, KilledEnemies and UnlockedPalettes are null, so the first Add or Contains throws. PlayerLives and HitPointsPerLevel are 0. The damage, dash, regen and armor powerup levels are 0. All nine COL_ constants are 0, so every fixture shares one collision group.

I will not fill the bodies in here. I will split GameManager by concern. This file keeps only state, and its summary will point to the two new partial files. One holds level loading, level modes and the switch tile sequences. The other holds level completion, world-map progress and saving. Since all three are partials of the same class, every public name and signature callers use stays the same. Only where each one lives changes. The other obvious route is to give each of the thirty-odd Load methods its own body, which would mostly repeat itself. Instead, each one calls a shared LoadLevel with MapHandler.MapName and looks up the map's song in a table. The Finished methods work from a table of world-map way-point links plus a list of connector nodes, so that unlocking a node opens what lies beyond it.

This file keeps the state those methods need, with real initial values. The five string lists get empty instances. PlayerLives starts at 3 and HitPointsPerLevel at 5. PowerupLevel_DamageBoost, DashBattery, EnergyRegen and PowerArmor start at 1, while the other powerup levels stay at 0. I am adding two fields. SavingGameState is true from SaveGameState until the storage reports the save complete, and it drives the world map's "saving" indicator. LevelBatteries maps each uncollected battery id on the current map to its world position, and FindLevelBatteries fills it. The using lines for Farseer, Audio, Content, Graphics and Input go away, because state alone only needs System, Collections.Generic and Xna.Framework. The new files bring their own usings.

The collision groups take the numbers the Farseer fixtures are checked against in Player.body_OnCollision. Level geometry keeps group 0 (COL_GROUND). The player is COL_RAD 10, an enemy acting as a tile is COL_BLOCK 5, switch blocks are 66, arc shots are COL_ARCS 88, bits are COL_BOIT 777, ladder tops are COL_HOLE 1111, and checkpoints are COL_ARCBLOCK 9999. COL_PLATS and COL_BOOM both get 66, which I still need to confirm against the collision handler. Some of these names don't obviously match what they mark, so I'll write the mapping in a comment beside them.

There are a few edge cases. ResetPowerupLevels should probably restore the same defaults used for the field values, not zeros, or a new game and a reset would disagree. GameLoadComplete must replace the lists with loaded contents and never leave one null, because an older save might lack a field. LevelBatteries must be cleared per map so batteries from the last level don't leak into the next.

Tests should check the fresh-state values: all five lists non-null and empty, PlayerLives 3, HitPointsPerLevel 5, the four powerup levels at 1. They should also check that each COL_ constant has the value listed above. A save round trip should restore the lists and counters. SavingGameState should go true on SaveGameState and false after GameSaveComplete. A build check should confirm that every previously declared method still resolves with its old signature.